The battle dock painting code is hard to follow. The dock's design height (365.2) and design width (440) appear as bare numbers in several places, so it is unclear they are the same layout dimensions the rest of the dock uses, and a future change to either could easily miss a spot. Some local names also mislead: the helper that maps cloud-image coordinates into dock artwork space has a cryptic three-letter name, and a resolved asset location is called a "url". Please make this code self-explanatory without changing anything that is drawn.

In the battle painting class, the surface routine works out a vertical offset as d.UnitHeight minus a literal 365.2, and the final mechanism draw passes the same expression again. Cloud converts points from the cloud artwork's 1942 by 809 pixel space into dock coordinates with a local function called ccl, which scales x by 440 over 1942 and flips y against rect.MaxY. The Rotor comment points readers at ccl, and ArtworkRect holds the result of PackAssets.Resolve in a variable named url before handing it to Catalog.VisibleBounds and Catalog.AspectOf.

None of this is wrong at runtime. The problem is that 365.2 and 440 are the dock's design height and width in units. They are not values local to this file. The window defines Scale as Width divided by 440, and the shared point and rect helpers mirror y against 365.2. Each copy is independent, so nothing ties them together. The names make it worse: ccl says nothing about what it converts from or to, and url suggests a web address when the value is probably a resolved pack file location.

My plan is to refer to these dimensions through named members on DockDesign: a Height for the 365.2 mirror axis and a Units for the 440 width. Then this file, DockPaint's P, rect and Text helpers, and DockWindow.Scale all read from one place. I prefer that to a private constant in each file. Per-file constants would repeat the duplication under new names, and DockDesign is already the type these files consult for layout, as with BattleArtworkRect. I'll rename ccl to CloudToDock, because it maps cloud-image points into dock space. I'll update the Rotor comment to match so it doesn't name a function that no longer exists, and rename url to path. The cloud image's own 1942 and 809 stay as literals because they describe that asset, not the dock.

The main risk is a silent visual change. The named Height has to be exactly 365.2 and Units exactly 440, or every mirrored y and the cloud's horizontal scale drift slightly. Replacing 440 inside the CloudToDock scale factor does not change the arithmetic order, so results should be bit-for-bit identical. The clip rectangle Rect(-100, -100, 640, 600) in Cloud looks related to the width, but it is a generous bounding box, not a design dimension. I'll leave it alone rather than derive it from Units and imply a relation that may not hold.

The same cleanup belongs in the neighbouring files. DockWindow's S property should become DockSettings so it reads as what it is, and its Scale should use the named width. In DockPaint, fact becomes formatted and tipWeight becomes sizeRatio, since that value is the ratio of drawn size to pixel size. The effects window's flash tuple field File holds caption text, so it becomes Text, and hp becomes corner, matching the comment about the anchored corner. I still need to check the rest of the project for other bare 365.2 or 440 uses that mean the design dimensions, and switch them too, so the shared names are the only source.

A test should pin down that the named design dimensions equal 365.2 and 440, since the rest of the refactor depends on that. It should also check that the dock-space helpers give the same points as before: for example, P(0, 0) lands at y 365.2, and the cloud pivot at (980, 116) maps to 980/1942·440 horizontally. Beyond that, rendering the battle dock and the cloud variant and comparing the output with a reference image would confirm that nothing moved.